The separator arrays used when splitting comma-separated values in the file-loading code are named `dot`, even though they hold a comma. This misleads anyone reading the parsing logic. The names should describe what the arrays actually contain, with parsing behaviour unchanged.

In three places, a local `char[] dot = { ',' }` is passed to `Split`. Two are in the routines that parse an ID and name pair. There the result must have exactly two parts, and a name containing a comma fails to load. The third is in the task-file reader, which splits the right-hand side of a `TaskTypeName=3,Task2` line and skips it when fewer than two parts come back. The name `dot` suggests a period, so a reader could misjudge what delimiter the file format uses. The fix is simply to rename each local to `comma`.

I could pull a single shared separator out of these methods. I'm keeping this a pure rename instead, so every method stays self-contained and the change carries no risk. Each variable is local, so nothing outside these methods needs updating. Behaviour is identical, including the two-part check and the fewer-than-two skip. Existing tests for loading these files should keep passing unchanged.